The fuel consumption figures the cockpit and the instructor's graphs report are too high. The engine's running fuel total grows by the simulation time step on every rendered frame, not by the time that has actually passed, so consumption is wrong whenever frame rate and physics rate differ. Fuel use should follow real elapsed time, and the drive-log expectations should pin the corrected readings.

Both DriveTrainController and CombustionEngineBase add to _totalFuel in Update(). They take the cylinder air mass flow divided by the air-fuel ratio, which is a rate, and multiply it by GetSimulation().getTimeStep(). Update() runs once per rendered frame, not once per physics step, so this uses the wrong time interval. Whenever the frame interval differs from the simulation step, the integral drifts. In the Drive.txt run it clearly overshoots: the derived rates (current consumption, emissions, litres per hour) come out high and km per litre comes out low. The clean fix, given that the accumulation lives in Update(), is to multiply by Time.deltaTime. I could move the accumulation into a per-step callback instead, but that is a larger change to how these components hook into the simulation, and both classes share the same pattern. So I change both the same way and keep them consistent.

The graph expectations in the 6-second Drive.txt test have to move. CurFuelConsumption goes to 2.94, Emissions to 77.65, FuelConsumpInKmPerL to 34, and FuelConsumptionLiterHour to 0.32. Sample counts and the zero averages stay as they are. The instructor run only checks sample counts and AvgFuelConsumption's last value, so that expectation should hold. The updated test pins these numbers so the per-frame integration stays put.